The waiting-for-server icon component subscribes to the message bus when it wakes but never unsubscribes. After the object is destroyed, for example on a scene change, the bus still calls its handler on a dead component. This can raise errors and leak the handler. The subscription should end when the component goes away.

Right now Awake asks the ServiceLocator for the IMessageBus, subscribes OnWaitingChanged to WaitingForServerCommunicationMessage, and throws away what Subscribe returns. Nothing undoes that subscription. Once the GameObject is destroyed, the bus still holds the delegate. The next waiting message calls OnWaitingChanged, which probably touches Icon on a destroyed object and triggers Unity's missing-reference errors. It also keeps the component alive from the bus's side, and every scene load stacks up another stale handler.

Subscribe hands back a MessageSubscriptionToken, so the simplest fix is to keep it in a field and dispose of it in OnDestroy. That pairs with the Awake subscription. OnDisable would be the wrong hook, because the icon is meant to keep listening while inactive.

Awake may never run if the object starts inactive and is destroyed, which would leave the token null. So I check for null before disposing and clear the field afterwards to prevent a double dispose.

A test should destroy the component, publish a WaitingForServerCommunicationMessage, and confirm the handler is not called.